The node 03 sensor 1 average-count and ADC-permit edit boxes keep their field references after they are disposed. Any later null check still treats a closed editor as open, which risks touching a dead control. After an edit is committed or cancelled, the form should reliably show that no editor is open for that value.

Today `textBoxConNode03Sensor1AverageCount` and `textBoxConNode03Sensor1ADCPermit` are disposed in three places: in the cleanup block that guards each with `!= null`, and right after each value is parsed, before its label is rewritten. None of these clears the field. So the `!= null` guard stops telling whether an editor exists. After a commit, the cleanup path disposes the same object again. Any other code that tests the field, or reads it, probably ends up working with a disposed control. I will set each field to null right after every `Dispose()` call. That makes null mean "no editor" again, which the existing guards already assume. Checking `IsDisposed` at every use site would also work. But that spreads the rule across every reader, while clearing the field keeps a single rule.

Other nodes and sensors probably follow the same pattern, so their handlers need the same treatment. A test should open an editor, commit a value, and then run the cleanup path. It should see no exception and no stale reference, and reopening the editor should create a new box.